The 4x4 and 3x3 matrix structs hold their elements in fixed-size buffers, and that makes them awkward to use. Locals must be built through the buffer, and element reads on copies go through pointer-style syntax. Matrices should behave like ordinary value types whose elements can be read and written by index. They must keep their column-major float layout so the transform can still go straight to glMultMatrixf.

Here moleculeFrame pins Module1.Transform.M and hands the pointer to glMultMatrixf. The projection routine copies Transform into a local and reads t.M[0], t.M[4], t.M[8] and so on to rotate the scaled, re-centred point before adding translationVector. Elsewhere, Identity4, Identity3 and the arcball update build matrices by writing through .M on locals that are never explicitly initialised, which is probably what is causing trouble with the fixed-buffer form. I am replacing the buffers with plain float fields m0 through m15 (m0 through m8 for the 3x3), with an indexer that pins &m0 and offsets from it. Callers then use t[i], and locals start as default(...).

In this file that means pinning &Module1.Transform.m0 for glMultMatrixf and switching the projection to the indexer. This relies on the struct's default sequential layout keeping the sixteen floats contiguous in column-major order. The indexer does no bounds check, so every caller must keep to 0 through 15, or 0 through 8 for the 3x3. A test should check that Identity4 yields ones only at 0, 5, 10 and 15. It should also check that projecting a point under an identity Transform returns the offset, scaled coordinates plus translationVector.